The settings save and load code no longer compiles against the updated XML helper library. That library now exposes its XML class under a different namespace, so the old `XMLAdvancedNet.XMLAdvancedNet` references fail. The settings file should keep saving and loading exactly as before, because users' existing configuration files must still work.

The settings class builds an XML object to write the file: it sets a raw "version" entry from CurrentFormatVersion. On load it reads the file text with File.ReadAllText and calls LoadFromStringUnrooted with an empty root name. Both paths name the type as XMLAdvancedNet.XMLAdvancedNet, which assumes the class sits in a namespace of the same name. The updated library puts it under XMLAdvanced_Net instead, so those references break. Other files in the project are moving to the new Atom enums and a Stuff namespace at the same time, so this is part of one library upgrade.

I'll add a using for XMLAdvanced_Net and refer to the class by its bare name. The other option is to write the full new namespace at each use, but a using keeps the two call sites short. The calls themselves (SetRaw, LoadFromStringUnrooted) stay as they are. That is only right if their signatures are unchanged, which still needs a look. I also need to check that the bare name can't clash with anything else in the file's usings. A test should save settings, reload them, and confirm the version and values come back, and it should confirm an existing file still loads.